Two tutorial battle-result setups in gdUserBattleResult fetch a deck disk by passing -1 to `DeckDisk.GetDisk`, wrapped in an explicit cast to long. These calls should be plain and should keep building against however `GetDisk` is currently declared. That way the tutorial result screens stay buildable and easy to read.

In both tutorial result builders, the code calls `bsSingleton<gdUserData>.Instance.DeckDisk.GetDisk( (long)(-1) )`. It then copies `id`, `Master.selfId` and `exp` from the returned disk into `GetDeckDisk`. The explicit `(long)` forces the argument type. If the parameter is a long, the cast is redundant, because an int literal widens implicitly. If the parameter is, or becomes, an int, or if overloads exist, the cast breaks the build or picks an unintended overload. Related data and battle classes are being reshaped at the same time, so `GetDisk`'s signature probably needs a look. Passing the bare literal `-1` works in either case and leaves the caller's intent unchanged.

I apply the same edit at both call sites so they stay consistent. I leave the rest of each method untouched, including the `(int)disk.exp` conversion. The existing comment notes that the result is used without a null check. That is a separate concern that still deserves attention; it is not something this edit addresses. A test should check that both tutorial paths compile and still fill `GetDeckDisk` from the disk returned for -1.